When an existing income item is opened for editing in the penerimaanKas form, the "wajib" checkbox doesn't show the item's saved value. It keeps the designer default. Saving without touching it can silently flip the stored setting. The edit form should show the real value.

Right now penerimaanKas_Load fills akunKasTxt, KasSekolahTxt and waktuBayarCombo from GetSetting when idKas is positive. It leaves chkWajib at its designer default, and the existing comment says so. The cause is that GetSetting does not select the wajib column, so the loaded object carries nothing useful for the checkbox. I could extend that query, but GetSettings("") already returns wajib along with id. So I look the row up by id there and set chkWajib.Checked when wajib equals "Y". Anything else, including an odd value, leaves the box unchecked.

The Find call returns null if the id is missing, which would throw. That should not happen for an id taken from dgSetting, but it is worth keeping in mind. I also update the comment. The test should save an item with chkWajib unchecked, reopen it through ubahItemBtn, assert the checkbox reads unchecked, save, and assert the stored wajib is still "N".